The client's response handling has drifted from the server protocol. Response commands are matched under old names that no longer line up with the protocol's command set (one even misspelled "MESSEGE"). Success is judged by casting a value from one catch-all error-code enum. The body parsers also start reading one byte too early, landing on the ack byte rather than the first field. Exception messages, server info, purchase replies and gift lists can come out garbled or be routed wrongly. The client should recognise each response by its protocol command, judge success by the protocol's own ack, and read every body from its first field.

Right now, when a packet arrives, the handler reads the command, reads the ack with GetAckFromHeader, and logs both. It treats anything other than `(sbyte)Network.GV_Packet.ErrorCode.PT_SEC_RES_ACK_SUCCESS` as a failure, which sets `_retMessage` from `GetErrorString(rn)`. It then switches on command constants named GET_EXCEPTION_MESSEGE, GET_SERVER_INFO, BUY_ITEM_ANDROID_REQUEST, BUY_ITEM_TSTORE_REQUEST, BUY_ITEM_RESULT and CHECK_GIFT. These names don't match the server-to-client commands the protocol defines. The success test also borrows a member of a shared ErrorCode enum that lumps together results from unrelated messages.

I want the switch keyed on the protocol's own server-to-client command names: the exception message, the V1 server info, the V3 Android buy request, the V3 buy registration, the V3 Android buy result, and the gift request. I also want the ack compared against a single protocol-level "ack OK" value on GV_Packet, not a cast from the catch-all enum. I could keep ErrorCode and add the new names as aliases, but that keeps the ambiguity that caused the drift. The rival-menu phase is already moving from ErrorCode to per-message result enums such as DeleteRivalResult and RivalMatchResult, so a dedicated ack value fits that direction. The mapping from BUY_ITEM_TSTORE_REQUEST to the buy-registration reply is the one I'm least sure of. The branch only closes the socket and sets `Process.Close`, so the behaviour stays the same, but the naming is unclear and worth confirming.

The parsers change alongside. SCGetExceptionMessage, SCGetServerInfo, SCBuyItemAndroidRequest and SCRequestGift currently begin at HeaderLength + HeaderCommand. That start is one sbyte too early, because the ack byte sits right after the command. Each needs to skip that byte, otherwise every field is shifted by one. The gift parser's one-byte entry count is where this would bite hardest. I should also check that GetErrorString still produces sensible text for ack values under the new scheme.

Tests should build a packet for each of the six commands with an OK ack and confirm it reaches the right branch. They should confirm that parsed fields (message text, server IP, gift count and entries) come out at the right offsets. Finally, a non-OK ack should take the error path and never reach the switch.